When the numeric filter dialog is opened with a comma-decimal culture such as fr-FR, a fractional range like 2.5 to 7.5 does not survive being opened and confirmed with OK. Afterwards the filter matches the wrong values. The dialog should keep the range exactly as set, whatever the thread culture is.

The form fills MinVal and MaxVal by calling RangeStart.ToString() and RangeEnd.ToString() with no format argument, so the current culture decides the decimal separator. Under fr-FR, 2.5m becomes "2,5". NumericInput probably parses its text with its own fixed NumberFormatInfo. So the comma is misread, and pressing OK writes a distorted range back to the filter. I will format both values with NumericInput.FormatInfo, so the writing side and the reading side agree on the separator. Forcing the invariant culture is not the fix, because the input control already defines the format it expects, and the form should follow it.

The test sets the thread culture to fr-FR and restores it in a finally block. It sets the range to 2.5–7.5, shows the form, selects chkInclusive, and clicks btnOK. It then checks IsMatch: "2.6" is inside, while "2.4" and "7.6" are outside. Those three probes show that the lower bound kept its fractional part and that the upper bound lies between 2.6 and 7.6.